Several methods still carry placeholder parameter names like A_0 and A_1, which hide what each argument means. CopyAssign's second pointer, the module-unload event handler's arguments, and the Dispose flag in the interop classes need descriptive names so the code reads clearly.

In Module1, CopyAssign takes a target pointer and a second std.sw* named A_0. It copies the first int from A_0 into target, then passes the string member at offset 4 of each to AssignString, and returns target. So A_0 is plainly the source, and I'll call it that. OnModuleUnload has the event-handler shape (object, EventArgs), so the usual sender and e fit. In the msclr.interop classes, the bool passed to the virtual Dispose decides whether CleanUp, FreeBuffer or DeleteArray runs. That is the standard disposing flag, so it becomes disposing.

This is a rename only. The bodies keep the same offsets, casts and conditions, and the attributes on Dispose, including MarshalAs U1, stay as they are. Parameter names are not part of a signature, so positional callers are unaffected. Named-argument callers are unlikely here, but I still need to search for any. Existing tests should pass unchanged, since behavior is identical.